The database category enum names its members in the singular (Track, Route, Poi), while the database view presents them as plural lists of tracks, routes and POIs. We want the members to be called Tracks, Routes and POIs so the names match what the user sees. Every place that reports a grid selection, selects rows in a grid or reads the selected ids has to follow the new names. Selection, double-click opening and jump-to-row must behave exactly as before for all three categories.

Today the view's three selection handlers pass DatabaseCategory.Track, .Route and .Poi to the view model's SetSelection, each together with the selected items of TracksGrid, RoutesGrid or PoisGrid. SelectRows chooses its grid with a switch over the category, and the static SelectedIds helper chooses between SelectedTracks, SelectedRoutes and SelectedPois the same way. In both switches the default arm covers POIs. Once the enum members become Tracks, Routes and POIs, none of these references compile any more.

I rename the references directly rather than keep the old names as enum aliases. Aliases with the same values would make switch arms ambiguous and leave two spellings for each category in the code. The switches keep their shape: Tracks and Routes are matched explicitly, and the default arm still means POIs, so any other category value also falls through to PoisGrid and SelectedPois, as it does now. The main window also needs the new names where it maps GpxItemType to a category and calls ShowDatabaseCategory after adding tracks or routes. Every other user of DatabaseCategory in the project still needs a look. If the enum's numeric values are persisted anywhere, such as in settings or saved searches, I should confirm that the rename leaves them unchanged.

A test should check that a selection change in each grid reaches SetSelection with the matching category. It should also check that SelectRows with Tracks, Routes and POIs selects rows in TracksGrid, RoutesGrid and PoisGrid respectively. Finally, SelectedIds should return the ids of the list that belongs to the view model's SelectedCategory.